In wfrigate's Update method, two local variables, fscript and fscript2, hold component references to a frigate script and a fighter script. Their names differ only by a trailing digit, so the code is hard to read, and it is easy to mix up which type each one holds. Rename them so each name says what it refers to. Behaviour must not change.

Update declares two locals for component lookups. The first, fscript, holds a wfrigate and is used when the nearest target is another frigate, where health drops by 20 * intel. The second, fscript2, holds a fighterb. It is used twice: once to set up a launched fighter (intel, homeship, tcolor, enemy), and once when the target turns out to be a fighter, where health drops by 2 * intel. With names that close, a reader has to trace each assignment to learn its type, and a mix-up would likely be caught only by the cast. I'll rename them frigateScript and fighterScript, matching the types they hold. I'll keep the single fighter local shared between the launch setup and the damage branch, as now, rather than split it. That keeps this a pure rename.

These are method locals, so nothing outside Update can refer to them. I do still need to check every use inside the method so none keeps an old name. If one is missed it will fail to compile, not change behaviour quietly. No logic, casts or damage values change. No new test is needed: a build plus the existing play behaviour is enough. If there is a check for combat, it should confirm a frigate target still loses 20 * intel and a fighter target 2 * intel.